When a duplex job keeps its own plexing, the spool-edition plexing metadata always says short-edge duplex. That is wrong for landscape jobs, which should report long-edge. Rules that key on this value then misbehave, so the reported binding edge should follow the job's orientation.

Today the value in jobMetas["spooledition.jobplexingmode"] is the requested plexing when one is set. Otherwise it falls back on job.Duplex: duplex jobs get FinishingOption.ToDuplexShortEdge and simplex jobs get ToSimplex. Orientation is never looked at, so any landscape duplex job with no explicit conversion is labelled short-edge. The spool rules in ConvertSpoolRules then see the wrong binding edge. My fix keeps the explicit plexing override first. When the job is duplex I branch on job.DefaultFormat.IsLandscape, giving ToDuplexLongEdge for landscape and keeping ToDuplexShortEdge for portrait. The simplex fallback stays as it is.

Judging only by the default format is a simplification. Mixed-orientation jobs take the default page's orientation, and that seems acceptable. DefaultFormat is probably never null on a parsed job, but that still needs a check. AddConversionTokens receives plexing unchanged, so it is untouched. A test should cover four cases: landscape duplex gives long-edge, portrait duplex gives short-edge, simplex gives ToSimplex, and an explicit plexing value still wins.